The list that F16T's GetListData returns has some fields in the wrong slots. Address and Relate are swapped, and so are Return and Money. Anything that reads the list by field number gets the wrong value in those columns. The list should follow field-number order.

Right now GetListData builds its list as Post, Job, Name, Address, Relate, Work, Return, SyoyoCin, SyoyoC, SyoyoR, Money, TotalOut, Taisyoku. The numbered layout for this record puts Relate fourth, Address fifth, Money seventh and Return eleventh. Element no−1 of the list should be field no, but for those four positions it is not. The list looks like it was typed out by hand in roughly declaration order instead of number order. I could instead renumber the layout or have callers reorder the list, but the field numbers are what define the format. Reordering the list is the fix with the smallest reach.

The list keeps its thirteen entries, and the numeric fields still go through ToString. Only the order changes. Callers that index into this list should probably be checked, in case any of them work around the old order. A test should check, for edit 16 and every field number, that GetListData()[no − 1] equals the value written for that field.